Message bus ids are currently written under some thirty different holder names, such as GameMsg, MessageConst and eMessageType. A reader cannot tell which ids exist or which ones collide. All callers, including this arrow-tower bar, should refer to the ids under MessageID.

This view subscribes to GameMsg.MSG_MAP_BUILDING_ARROWTOWER_STATE when it is shown, because castle level can change while the bar is up. It unsubscribes in Dormancy and calls CheckUpShow when the message arrives in its switch. The value does not matter to the bus, which only sees the int. The problem is that GameMsg is one of many parallel holders, so the set of ids is scattered. The header comment of the ids file also says that one bus carries them all and that every id without a partner is unique, with the blocks from 20100 up colliding with no number used on the bus. That is hard to keep true across thirty classes.

I am folding everything into MessageID, the holder with the most members, rather than keeping GameMsg as an alias or introducing a new name. An alias would keep the scattering alive. The Add, Remove and case references must all switch together. If one of them is missed, registration and dispatch would silently disagree, or the view would never be removed from the bus. Other callers need the same rename.

A check should confirm that MSG_MAP_BUILDING_ARROWTOWER_STATE keeps the value it had under GameMsg, so that senders still reach this view. The merged MessageID should also contain no duplicate values apart from the paired ones its comment documents.